The webcam view leaks memory and can crash while a camera is streaming. Every frame leaves its bitmaps behind: the scaled frame, the displayed image and the device's frame clone are never freed. So a capture screen left open slowly eats memory and GDI handles. Clicking Capture before the first frame arrives fails. Picking a camera in the device list that cannot start throws instead of warning the user the way Start does. The view should stream indefinitely without growing, and both of these actions should be handled gracefully.

In the new-frame handler I clone the AForge frame, resize it, store the resized bitmap in CapturedFrame, and assign a copy with the frame rectangle drawn on it to pictureBoxMain.Image. Nothing is ever disposed: not the clone after resizing, not the previous CapturedFrame, and not the previous displayed image. At webcam frame rates that adds up quickly. The clone can be disposed as soon as the resize is done. The previous CapturedFrame is owned only by this control, so it can be disposed right after it is replaced. The displayed image is trickier. This handler runs on the capture thread, and the PictureBox may be painting the old image on the UI thread at that moment. So I dispose it through pictureBoxMain.BeginInvoke, which runs the disposal on the UI thread, so it never runs during a paint. If the handle isn't created yet there is no paint to race, and I dispose it directly. The device class has the same leak with its own clone, and disposing the control should stop the stream. Otherwise frames can arrive on a dead control. Both of those change alongside this.

buttonCapturar_Click assumes a frame exists. Before the first frame CapturedFrame is null, so I return early and leave the stream running. For the device combo, I catch DeviceUnsupportedOperationException around webCamDevice.Start and pass it to Funcoes.TratarExcecao, matching how Start reports it. I'll check that Start really surfaces that exception type. Connect also needs to clear SourceVideo first, so that an unknown moniker fails rather than restarting the previous camera.

Tests should pin down three things. First, after a few frames, the replaced CapturedFrame, displayed image and device clone are disposed, while the current CapturedFrame is still usable. Second, clicking capture with no frame raises no OnCaptureFrame. Third, choosing a nonexistent device shows the warning dialog.